Remove the redundant casts in the exponential interpolation function code. The C0 and C1 lookups cast the result of GetArray to PDFArray, and the interpolation loop casts Math.Pow's result to double. These casts add noise and trigger "redundant cast" warnings. The goal is cleaner code with the same behaviour.

Right now the C0 and C1 properties call this.RawFunction.Dictionary.GetArray("/C0", (PDFArray)null) and the matching "/C1" call, then cast the result to PDFArray. The evaluation loop computes c0[i] + (double)Math.Pow(input[0], exponent) * (c1[i] - c0[i]). Math.Pow already returns double, so that cast does nothing. The PDFArray casts are redundant only if the GetArray overload chosen by a PDFArray default also returns PDFArray. The null argument is already cast to PDFArray, probably to pick that overload, so I expect it does. I still need to check GetArray's signature before dropping the outer cast, because if it returns a base type the code will not compile.

I keep the (PDFArray)null argument cast. Overload resolution may depend on it, and removing it could make the call ambiguous or pick a different overload. Nothing else needs to change, since the null checks, ToDoubleArray conversions and the loop logic stay as they are. A test should evaluate the function with and without C0/C1 entries and confirm the outputs are unchanged, including the fallback when an array is absent.